Scenes built from the footage need two things from a mob. Some foes arrive already carrying a lasting poison, and some turn and run in the middle of a fight. Today a scene has to assemble each of these from separate calls on the mob. Callers want one clear call for each, so the scenes read plainly and every scene applies the same numbers.

A mob has AddStatus, which takes a kind, a magnitude and a duration. A scene that wants a foe poisoned on arrival has to pick those numbers itself, and scenes could easily disagree. I'll add a small Poison helper that fixes them at one per second for 40 seconds, using StatusKind.Poisoned. It goes through AddStatus, so stacking and HasStatus behave exactly as they do for any other status.

For fleeing, StandDown already clears FallCasts, Aiming and _route. A mob that runs should also stop hunting and enter MobState.Flee. So BreakAndRun calls StandDown first, then sets Hunts to false, then sets State. The order matters: if StandDown ever resets State, it must not undo the flee. I should confirm that the Flee state's update doesn't flip Hunts back on. A test should check that after BreakAndRun the mob is in Flee, is not hunting, and has no route. It should also check that Poison makes HasStatus(Poisoned) true.